Several local variables in the loading and stage scripts carry misleading or leftover names. One is `S2S3_lua_obj`, though it holds the `call_lua_obj` Lua table. Another is `f_Start`, though it holds `hideCityObjs`, and there is a vague `UIRoot1`. These names make the Lua bridge code hard to follow. They should be renamed to match what they hold, with no change in behavior.

In `hideCityObjs`, the code fetches the global `call_lua_obj` table into a variable named `S2S3_lua_obj`. It then pulls the `hideCityObjs` function into `f_Start`, null-checks it, and passes it to `Engine.LuaController.Instance.callFunction`. The names look copied from a `Start` hook elsewhere. A reader could easily think a Start function is being called. Similarly, the prefab loaded from "Arts/UIRoot/UIRoot.prefab" is held in `UIRoot1`, which doesn't say that it is the template that gets instantiated. I'll rename these to `call_lua_obj`, `f_hideCityObjs` and `UIRootModel`. In the stage script, `S4_lua_obj` holds `stage_obj`, so I'll rename it to match. Its `f_Start` really is `Start`, so it stays.

Every change here is a rename of a local variable, so the Lua keys looked up, the null check and the call order all stay exactly as they are. The only risks are a missed reference, which the compiler would flag, or a new name shadowing a field. These are locals in static or instance methods, so shadowing is probably fine, but it is worth a look. No new tests are needed beyond confirming that city objects still hide and that the stage Start hook still fires.